The AUTOSAR importer has fallen out of step with the updated function bus model. String data types still mark "no maximum length" with -1, but the maximum length is now unsigned, so "no maximum" has to be 0. The COM import also needs to turn the init value that AUTOSAR gives for a system signal into the initial values of the event signal it creates. Both are needed so the importer builds and imports these models correctly again.

When I build a string type, I take the bit width from typeInfo, turn it into bytes rounded up (20 bits gives 3), and set MaxLength to that byte count, or to -1 when the width is 0. The model's MaxLength is probably unsigned now, so -1 no longer fits. The natural meaning of "no maximum" for an unsigned length is 0, and the byte count is already 0 when the width is 0. So I keep the conditional but make both branches uint, and fix the comment to say 0. Anything downstream that tests for -1 still needs a look. A test should pin down that width 0 gives MaxLength 0 and 20 bits gives 3.

The COM importer calls mDataTypeConverter.GetInitValues with an IValueSpecification from mCOMSpecCache and the signal's data type. The converter probably has no matching method yet, so I add one next to the existing init-value helpers. It handles only a numerical value specification with ValueSpecified set and a non-null Value, and turns it into one basic value through CreateBasicInitValue. For a null specification, a missing value, or any other kind (text, record, array) it returns an empty list rather than failing, so the signal is still created. One edge case: the data type is passed as ISimpleDataType, so a composite type arrives as null. I need to check that CreateBasicInitValue copes with that. Tests should cover a numerical value giving one entry, and null or non-numerical input giving an empty list.